The Timer's Pause property is backwards: reading it returns true while the timer runs, and setting it true resumes it. The total remaining time ignores repeats already used up. A timer with a positive repeat count never stops once its repeats run out.

Pause is a thin wrapper over the component's enabled flag, but it passes enabled through unchanged, so Pause = true enables the timer and the getter reports true exactly when the timer is active. Inverting both the getter and the setter makes "paused" mean "disabled", and keeps the two consistent. timeTillElapesedTotal adds timeLimit * repeatCount, but repeatCount is the configured number of repeats, not what is left. runningRepeatCount is probably the countdown of remaining repeats, so the total should be built from it.

In the branch that handles the end of a cycle, the timer stops only when repeatCount == 0. A configured positive count therefore falls into the else path and probably restarts every time. Widening the check to repeatCount >= 0 stops any finite timer there, and leaves negative counts, probably meaning "repeat forever", on the restart path. Tests should check that Pause round-trips correctly against enabled, that the total remaining time shrinks as repeats are consumed, and that a timer with a positive repeatCount stops while a negative one keeps going.